There are no tests for two failure paths of the grid sample. One is committing an empty Name: the cell should stay in edit and show the required-name message. The other is an exception that escapes a handler: it should be reported to the browser and the app should keep running. Without tests, either behaviour could regress unnoticed.

The existing tests drive the hosted app through PluginHost with scripted keys and check the edited cell and the rows. None of them covers validation failing on commit, or an exception that no handler catches. I want both pinned down. For the empty name, I click the Name cell of row 1 and press Back enough times to clear it. Pressing Enter should then leave the edit text as an empty string, and the output should contain "Error: 必须输入姓名。". That shows the commit is refused and the message reaches the user.

For the escaping exception, I copy a row and strip the Name element from the clipboard XML so that pasting it throws. The paste output should then hold exactly one "Eval: " line, starting with a throw of "Unhandled Error in Silverlight Application Exception has been thrown" and ending in a closing call. The Eval line may carry a trailing \r, so I trim it before checking the end. Finally, pressing Insert should still add a row, bringing the total to four and showing that the app goes on after the error. The host side probably needs work so that it surfaces these Eval lines.